Queries across the code base spell the equality operation on attribute constraints in many different ways, and group constraints mix upper- and mixed-case forms. In the signature-version lookups, every constraint on object type and signature version uses one of these variant spellings. The code should use one canonical equality member of the constraint-operations enumeration everywhere. That keeps every call site building against the same enumeration and makes each filter plainly an equality match on the key or attribute. The lookups must still return the same rows as before.

In this file, three lookups build their filters the same way: GetLatestVersion, a second lookup that combines object type and signature version, and GetVersion. Each gets the ObjectTypeID attribute, and where needed VersionESign, from OBJECTSTRUCT. It wraps each one in an AttributeConstraint using ConstraintOperations.EQUALS, non-case-insensitive, then joins them under ConstraintGroups.And if there are two. The intent is clearly an exact match on the type id and the version number.

The problem spans the whole solution. Other call sites spell the same idea as Equals, Eq, EqualTo and EQUAL. Some even pass ConstraintOperations.And or AND where the surrounding code, a lookup by ID, obviously wants equality. Group constraints are likewise split between AND/OR and And/Or. A name like ConstraintOperations.Equals is doubtful in C#, since it would clash with the inherited static Equals method. It is unclear how every one of these variants resolves today. The sound fix is to move every site to the single canonical member, Equal, and leave nothing to alias resolution. Adding compatibility aliases to the enumeration would keep the confusion alive. It would also hide the cases that misuse And as a comparison.

Here the edit is mechanical: the five EQUALS uses become Equal. The constraint arguments stay as they are: the attribute, the value, and the false flag. ConstraintGroups.And is already the mixed-case form, so the grouping lines stay unchanged. The other call sites in the project need the same treatment. Two also need their group constructors moved to And/Or, and one switch needs DataTypes.BLOB in place of Blob. After that I still need to search for any leftover variant spelling before I call it done. The sites that used And/AND as an operation deserve a closer look. With Equal they become true equality filters on ID, which matches their comments and surrounding intent. If the old value was evaluated differently, though, their results could change.

A test should pin down that GetLatestVersion returns only rows for the given ObjectTypeID. It should also show that GetVersion and the combined lookup return exactly the rows matching both the type id and the version. A non-matching version should give an empty array. The read-by-ID paths elsewhere should return at most one row, and an unknown id should give an empty result.